When new servers are added, the web app entries are inserted into the shared collection from a background thread. The collection is probably bound to the WPF UI, so this can throw or corrupt the view. Entries should appear in the collection on the calling thread instead.

Right now AddNewWebAppsAsync runs its whole loop inside Task.Run. For each server it builds a WebAppVM, calls Update, and adds the result to webAppsCollection right there on the thread-pool thread. A failure for one server is caught and logged, and the loop goes on to the next. If the collection is an ObservableCollection bound to a view, which is likely in a WPF extensions library, changing it from a pool thread can lead to cross-thread exceptions. The existing comment even says the collection is changed off the calling thread.

I want to keep the slow part, building and Updating each WebAppVM, in the background. So I'll gather the results into a local list inside Task.Run. After the await, I'll add them to webAppsCollection. Since the await normally returns to the UI synchronization context when called from the UI thread, the adds then happen on the calling thread. I considered marshalling each add through a Dispatcher, but that would tie the model to WPF threading and need more code. The per-server try/catch stays in place, so a failing server is still skipped and logged, and the rest are still added in order.

One trade-off is that items now appear all at once instead of one by one. A test should check that the collection is only changed on the caller's thread, and that the other servers are still added when one throws.